In release builds, pressing K on the world screen forces a test battle-result state and writes a saved value. Pressing L fakes a gift upload and bumps the gift counters. These test shortcuts should only work in development builds, so a real player cannot trigger them.

The world screen's per-frame input handling has two test hooks that nothing guards except the key press. On K, it sets g_n_WordGUIStatus to 1, sets g_n_tmp_Acc_Score_Battle_New to 1000, and does an ES2.Save of 3 under a key read from XML_DB.g_lis_BaseValue_S[87]. On L, it sets g_n_Gift_UploadReq and increments g_nRec_GIFT_Total and g_nRec_GIFT_Daily. Anyone with a keyboard on a shipped build can reach these, and that changes persisted progress and gift records.

I'll keep the hooks because they're still useful during development. I'll gate each one on Debug.isDebugBuild, checked before the key poll so the condition short-circuits. The other option is wrapping them in a preprocessor symbol. The runtime check is lighter and follows Unity's development-build setting, but the code still compiles into release builds. A test should confirm that in a non-debug build, K and L leave these fields and the saved value unchanged. Other test hotkeys elsewhere probably need the same review.